The installer's enums carry duplicate alias members, such as INSTALL for Install and UPGRADE for Upgrade, so the same value has two names. Callers mix the two spellings. The aliases should go, and every caller should use one canonical member name per value.

The common constants currently append alias members to several enums, each marked "Other names of the members above, which callers use". InstallAction has UPGRADE, INSTALL, PatchUnInstall and UpgradeDbOnly, and others include Webserver, SilentInstall, SILENT and AddDeployment. Since these compare equal to their canonical members, nothing is broken at runtime. The cost is clarity: the silent-install setup here assigns Constants.InstallAction.INSTALL, while other code uses Install. Deleting the aliases breaks every reference to them at compile time, so each caller has to move to the canonical name. In this file that means using Install when the silent install sets configurationEntity.InstallAction, with nothing else changed. The same sweep covers the LogCategory uses such as INFO to Information and ERROR to Error.

Keeping the aliases with an Obsolete attribute would avoid touching callers, but it would preserve the duplication the task is meant to remove. Values are unchanged, so behaviour is the same. The one exception would be serialized names or string parsing of the alias spellings, such as the install data text, which probably still needs a look. A test should confirm that silent install still sets InstallAction to Install and InstallMode to AUTOMATIC.